The flag-bit code for account statement entries is cluttered with redundant `(int) 1` casts. They appear when listing flags, combining flags, reading the primary flag, setting a single flag, and in the entry filter. The literal 1 is already an int, so the casts only add noise and make the shift-and-mask expressions harder to read. Please tidy these expressions without changing any behaviour: which bits are set, tested and reported must stay exactly as it is now.

Every place that builds or tests a flag bit writes `(int) 1 << n`. That covers the loops over bits 0 to 7 that list flags or return the lowest set flag, the combining loop with `nBits |=`, the single-flag setter that skips `_Undefined`, and the filter check against `aEntry.Flag`. In C# the literal 1 is already an int, so the cast does nothing. The shift and the `& m_nFlagBits` comparison produce the same value either way. I'm treating this purely as a readability cleanup.

I'll drop the cast on the literal only. I'll keep `(int) nFlag`, `(int) value` and `(int) aEntry.Flag`, because an enum value cannot be used as a shift count without converting it. Casting 1 to something wider, or pulling the mask into a helper, would change more than was asked. Widening could also change the result type of `&` with `m_nFlagBits`, so I'm not doing it. The bound of 8 in the loops, the skip for `_Undefined`, and the `m_nFlagBits != 0` guard in the filter all stay exactly as they are.

Since the emitted code should be identical, existing tests on flag round-tripping and filtering should pass unchanged. If coverage is thin, a useful test would set several flags and check that the list comes back in bit order. It should also check that the lowest set flag is reported as primary, that a duplicate flag sets its bit only once, and that the filter rejects entries whose flag bit is not in the mask.